The compiler's front stage, which splits MML text into headers, macros, sound effects and per-track statements, has little test coverage. Mistakes there show up as wrong line numbers in error messages, tracks that play when they should be silent, or voice files that fail to load. The tests should pin down what that stage does today: macro errors, header errors and their line numbers, undefined sound effects, statements that span several lines, playing only the tracks on the caret's line, track reversal, and voice definitions loaded from an included file.

The test class compiles through a private Compile helper. It creates a Compiler and a fresh Core, sets LinesIndex from the line lengths, and calls TrackSeparete with the target index and line number. The solo-play argument is always false. So the path where the caret's line decides which tracks play cannot be reached from a test. I'll add a defaulted SoloPlay parameter to the helper and pass it through. Existing calls keep working and the solo case needs only one extra argument.

Most of the new tests check error reporting, because users see that first. An undefined macro such as $Z on line 1 should give a message containing "Z" with ErrorLine 1. Two macros that call each other should give a message containing "相互呼び出し". For headers, an unknown one on the second line must report line 2, which catches off-by-one mistakes in the line mapping. #TEMPO 1000 must name the range "1 ～ 999". An undefined sound effect on line 2 should give the exact message "5 番の効果音は定義されていません。" with ErrorLine 2. I check that text exactly because it is short and fixed.

A statement in braces can run across lines. I write one whose second line holds V99, which I expect the compiler to reject. The test checks that ErrorLine is 2 and that MultiLineStartLine[2] points back to line 1. That shows both that the error lands on the physical line that caused it and that the compiler remembers where the statement began.

For solo play I put the caret on "23 D E", the second line, at index 4 with line number 1. TrackEnable should then be false, false, true, true, and Mute[1] should be true, so track 1 stays silent even though it has notes. For #TRACK-REV 1,2 I give track 1 one C and track 2 two Cs. With the tracks swapped, ReverseTrack should read 1, 2, TrackFrame[1,0] should be 60 and TrackFrame[2,0] should be 30. The unequal lengths make the swap visible and not a coincidence.

The included voice file cannot go through the helper. It needs MMLFilePath so the include path resolves next to the song, and it only exercises TrackSeparete. I'll build the Compiler by hand with a CompileVoice and write a v.ndv of sixteen "1,2,FED" lines into a random temp directory. Then I assert that VoiceMMLFromFile has 16 entries and that the first is "@0=FLED". That pins the line-to-voice conversion, whatever the rule behind it. I delete the directory at the end, though a failed assert would skip the cleanup. That is acceptable in a temp path.

The sound-effect compile pass elsewhere probably also needs to turn off GetTimeCompile while it runs and restore it afterwards. That keeps sound-effect lines out of the play-line and piano-roll records. The track-level tests in the other file cover length sequences, key signatures, unknown @ commands, sequence definitions and repeat escapes. These tests stay on the statement-separation side so the two files do not overlap.